Listing the available SQL Server instances fails when the network has a default (unnamed) instance. Its InstanceName comes back as a database null, and the listing throws instead of returning anything. Default instances should appear in the list with an empty instance name.

Both places that build DbServer objects from the SqlDataSourceEnumerator results cast row["InstanceName"] straight to a string. For a default instance that column holds DBNull, and the cast throws an InvalidCastException. The existing comment in the first loop already admits this. So one default instance on the network breaks the whole enumeration. The second loop has the same cast, probably over a similar enumeration result, so it needs the same fix.

I plan to use Convert.ToString on the instance column in both places. It turns DBNull into an empty string, which matches the "no instance name" meaning that DbServer probably expects. An explicit DBNull check with a ternary would also work, but a single call is shorter and keeps the two loops matching. I'll leave ServerName as a cast, since it should always be present, and I'll replace the stale comment. A test should feed a row with DBNull for InstanceName and check that a DbServer with an empty instance name is added and nothing is thrown.